Drawing the second layer of a double roof goes wrong in several ways. The line meant to run perpendicular to the roof from the lower-edge point is aimed at a fixed spot instead, so the layer outline comes out distorted. When the geometry cannot be resolved, the object is left with the wrong rafter height and the double-roof setting switched off. The dialog-page link on the profile point is keyed on the wrong tag. Separately, editing the plumb distance back to zero, or entering a value the first estimate already matches, never changes the pitch. Both should behave correctly.

In the double-roof view method I clear mWithDoubleRoof and temporarily set Rafter.Height to DoubleRoofHeight, saving the real height in rH, so that the nested CreateRafterView call draws a plain outline at the layer height. Both are meant to be put back, but the two early returns of false, taken when l6 and l7 or l5 and l7 are parallel, skip that restore. After a failed draw the rafter keeps the borrowed height and the double-roof flag stays off, which corrupts every later drawing and calculation. I restore both values before each of those returns. A try/finally would be tidier, but it would also reset the flag and height on the normal path, where they are already restored at the end. So I mirror the existing restore at the early returns and only reword the comments to say "before the method returns".

The real geometric bug is l7's end point. The comment itself admits that (-100·sin(Pitch), 100·cos(Pitch)) is taken as a position and not added to the start. The line therefore runs from tmp toward a point near the origin rather than perpendicular to the roof. Its intersection with l5 lands in the wrong place, and the second-layer profile is skewed whenever tmp is far from the origin. I offset the end from tmp.x and tmp.y. Another fix is in the tag check. The code tests this.Tag is CyDialogPage but then reads Rafter.Tag as CyDialogPage. If only this.Tag matches, the cast yields null and dereferencing PageNodes throws. If only Rafter.Tag matches, the link is silently never set. Testing Rafter.Tag makes the check match the cast.

In the pitch solver, a plumbDis whose absolute value is below 1E-05 sets verticalPlumbDis to 0 but leaves pitch as computed with the old vertical distance. I recompute pitch through ComputePitch with the zeroed value so that the following CalcPlumbDistance check is consistent. When that first estimate already matches, the method currently returns the unchanged Pitch, discarding the solution. I return the computed pitch instead. I keep the current Pitch only when the estimate is below 1E-05, since a zero or negative pitch is probably degenerate here.

Tests should cover several cases. With a nonzero ground distance and pitch, the second layer's point from the l5 intersection should lie on the perpendicular through the lower-edge point. Forcing a parallel case should leave Rafter.Height and the double-roof flag unchanged. The dialog-page tag should follow Rafter.Tag. Setting the plumb distance to zero should yield a pitch consistent with a vertical distance of zero, and an exact first estimate should return that estimate rather than the old pitch.